Scan state listeners registered with the scanner are never garbage collected unless someone disposes them explicitly, because the callback table holds them alive and their finalizer never runs. Once a listener is disposed, a late state callback from native code throws instead of being ignored. I want undisposed listeners to be collectable and finalized normally, and state changes for a listener that is gone, disposed or has no override to be dropped quietly. The data and progress listeners need the same behaviour.

Right now RegisterCallbacks stores a GCHandle from GCHandle.Alloc(this) in swigCallbacks. That is a normal, strong handle held by a static dictionary, so the listener always stays reachable. Its finalizer can never run, and the only way out is an explicit Dispose. The cleanup path removes the entry but never frees the handle, so each registration also leaks a handle. On the callback side, SwigDirectorIScanStateListenerProxy_onScanStateChange reads swigCallbacks[javaPeerSwigRef] with the indexer. As its own comment says, this throws KeyNotFoundException when the listener has no override or is already disposed.

My plan is to allocate the handle as GCHandleType.Weak. The table then only locates the listener and does not own it. I rejected keeping the strong handle and relying on callers to dispose, because that is exactly what leaves finalizers dead. The catch with a weak handle is that an entry can outlive its target. So the callback has to use TryGetValue and also check for a null Target, and drop the update in either case. Cleanup must call gch.Free() inside the same lock as the Remove, so a callback cannot read a freed handle. I still need to confirm that cleanup only runs for instances that actually registered. Non-owning instances skip registration, and freeing an unallocated handle throws. The data and progress proxies get the same treatment: free the handle on cleanup and tolerate a missing or collected target.

The test should register a data, a progress and a state listener, suppress their finalizers, and let them become unreachable. It should then assert they get collected and that later updates are dropped without throwing. It should also cover a disposed state listener.